The elapsed-time readout shows the wrong fraction of a second. A run of 4.005 seconds shows as "00:00:04.5", which reads as four and a half seconds. The fraction should always show true milliseconds, so 4.005 s reads "04.005" and 4.5 s reads "04.500".

FormatTimeSpan builds the string from whole TotalHours, then Minutes and Seconds padded to two digits, then Milliseconds with a "0" format. That format adds no padding, so 5 ms prints as ".5" and 50 ms as ".50". Both look like tenths or hundredths of a second after the dot. Only values of 100 to 999 ms come out right. The doc comment even says the last part is the whole millisecond count, which describes this ambiguity rather than a sensible display. The fix is to format Milliseconds as "000" so the field is always three digits. I considered switching to a standard or custom TimeSpan format string. I don't, because those wrap hours at 24, and the comment wants total hours to keep counting past a day.

I'll update the comment with the 4.005 s example. A test should pin both cases. TimeSpan.FromMilliseconds(4005) must give "00:00:04.005". One day, 2 h, 3 min, 4 s, 500 ms must still give "26:03:04.500", which checks that hours don't wrap. Because FormatTimeSpan is a private instance method, the test probably has to reach it through reflection on a MainForm instance.